Once the schema cache has been dropped, adding new schemas and initializing again does nothing, because the cache still believes it has been initialized. A host that drops its schemas and then loads a different set should have those new schemas compiled and analyzed, just as on first use.

InitializeSchemas does its work only when _schemaSet is non-null and _schemaInitialized is false, and nothing here ever resets that flag. DropSchemas sets _schemaSet to null and gives each cache, such as _annotations, a fresh dictionary, but it leaves _schemaInitialized true. So a later AddSchema followed by InitializeSchemas fails the guard, and the new set is never compiled. The existing comments even describe this: the flag stays set after a drop.

The fix is to clear _schemaInitialized in DropSchemas next to the null assignment, so that dropping returns the cache to its starting state. I prefer this to making InitializeSchemas recompile every time, because repeated calls with no drop in between should stay cheap. The comments in both methods must change to say that a drop followed by a new initialization compiles again. A test should drop the schemas, add a different schema, call InitializeSchemas, and check that the new schema's annotations appear in the fresh dictionaries. It should also check that dictionaries obtained before the drop keep their old contents.